When a CSV file saved with a UTF-8 byte order mark is imported using either "Auto" or "UTF-8" encoding, the first column is lost. This is typically the Date column, and losing it makes every row fail. Files saved by Excel and similar tools begin with a BOM, so these exports should import exactly like files without one.

The decoding switch builds a UTF8Encoding and calls GetString on the raw bytes. GetString does not strip a preamble, so a leading BOM comes out as U+FEFF at the start of the text. The old comment in the "UTF-8" case admits this. The character then attaches to the first header name, which becomes something like "\uFEFFDate", and the alias matching in GuessColumns no longer recognises it. The auto-detect path has the same problem, because it tries a strict UTF8Encoding with throwOnInvalidBytes before falling back. I'm fixing the decoded string rather than the bytes. Calling TrimStart('\uFEFF') on the result is a small change that is easy to read, and I apply it in both the explicit UTF-8 branch and the strict UTF-8 attempt. The other way would be to check for the three preamble bytes and slice them off, which adds more code for the same result. TrimStart removes every leading U+FEFF character, not only one, and I accept that.

The Windows-1251 and Latin1 branches stay as they are. A UTF-8 BOM in those code pages decodes to other characters, so this fix would not apply there anyway. A test should write a file with a BOM using UTF8Encoding(true) and read it with both "Auto" and "UTF-8". It should then check that GuessColumns still maps the Date column and that MapRows parses the first row's date.